The test setup reaches into Mono's private WinForms internals by reflection and writes the file dialog's remembered folder into Mono's own settings store. Setup should prepare only the test's environment, without depending on or changing framework-internal state that outlives the run.

Setup currently writes the licence file, records the existing licences and switches the current directory to Folder. It then looks up System.Windows.Forms.MWFConfig by name and, if that type exists, calls its static SetValue to store Folder as the FileDialog LastFolder. That value is probably persisted in Mono's own user configuration, so the tests change state outside their temporary folder. The lookup is also brittle. The type check guards against a missing type, but not against a missing method: if GetMethod returns null, Invoke throws a NullReferenceException and setup fails. On runtimes where the type does not exist, the block already does nothing.

I am deleting the block outright rather than adding a null check on the method, because the null check would keep the dependency on a private type. The code around it, including clearing the LOGGED_USER name fields, stays as it is. The comment gives the reason for the block: Mono's dialog hangs when its remembered folder no longer exists. I still need to check which tests open a file dialog under Mono and whether they can stall once it is gone. Those tests should confirm that nothing waits on a real dialog.